Callers, including the new dialogs being added, have to pass arguments they don't care about. ValueType must always get an explicit bool. ContainsDefinition needs a hand-built string array, even for one or two definitions. AddFlag(Object, Object) always needs a value. Calls should be able to leave out what is usually the default, so they read simply.

Today ValueType(bool bAddrSymb) forces every caller to say whether symbol or address is valid, even though the common case is "no". ContainsDefinition(string[] defs) requires the caller to build an array, which is noisy when checking one or two literal names. AddFlag(Object Flag, Object Value) takes a value even when only the flag matters. It forwards to AddFlag(string, Value), and that overload probably already copes with null; I still need to check that. I'll give bAddrSymb a default of false and Value a default of null, and make defs a params array. Existing calls keep compiling and behave the same.

Adding overloads instead would double the surface for no gain. There are edge cases to check. With params, a call with no arguments now passes an empty array rather than failing to compile, and it returns false. An explicit null still reaches the "defs must not be null" precondition. A test should pin down ValueType() == ValueType(false), and ContainsDefinition("a","b") matching the array form.